The price-limit check on buy and sell orders uses one fixed up and down ratio for every stock. Stocks that trade under different limit rules are therefore checked against the wrong limit price. The limit should follow the specific security being traded, so that valid orders are not wrongly rejected and invalid ones are not wrongly let through.

Right now the check builds the up-limit price as snap.PreClose × (1 + GetUpLimitRatio()) and the down-limit price as PreClose × (1 − GetDownLimitRatio()). Neither ratio getter takes any input, so the ratio cannot depend on which security the snapshot describes. A buy price above the up limit is rejected, and a sell price below the down limit is rejected. With one ratio for all, any stock whose real band differs gets a wrong boundary. The cause is that the ratio is looked up with no context about the security.

I'll pass the snapshot into both getters so they can work out the ratio from the security's own attributes. Passing snap is simpler than adding new view-model state, and it keeps the formula and the DoubleHelper comparisons as they are. Every other caller of these getters needs updating too. Tests should cover a buy just above and just below the limit, and a sell at the down limit, for securities with different bands.